Across the JobManagerDataContract classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch expression in redundant parentheses, e.g. switch((fieldId%10)). In a few places there is also a needless (int) cast. This clutters code that people read often. I want these switch expressions written plainly, with exactly the same behaviour.

Every dispatch method in this class switches on the last digit of the field id, and all but getElementInstance then match the exact id inside a nested switch. The comment in getFieldValue explains this: 5490716 % 10 is 6, so it lives under case 6. The outer expression is written switch((fieldId%10)). The extra pair of parentheses does nothing. C# already requires parentheses around a switch expression. Elsewhere there is also a (int) cast on an expression that is already int, since fieldId is int. I only simplify the expression text, to switch(fieldId%10). I keep each file's existing spacing, with or without spaces around %, instead of reformatting whole files, so the change stays small and easy to review.

Behaviour cannot change. The expression, its type and the case labels all stay the same, and the nested switches and the if ((fieldId == ...)) checks are left untouched. The default-only switch in getElementInstance still returns null. The sibling contract classes get the same edit, and I still need to sweep the project for any remaining switch((...)) forms. The existing serialization round-trip tests are enough. At most, a test could pin down that a known id like 5490716 still resolves its value, field definition and attribute.